The type that represents a line segment in the Aztec reader is hard to follow. Its name and its members are single letters: `A` is both the static call that builds a segment from two grid points and the instance call that returns its length, `B` returns its angle, lowercase `a` returns a point along it, and the endpoint fields are `ea`–`ed`. The corner-line, bullseye-edge and row-sampling code is therefore hard to review. I want the type and its members to have descriptive names (the type as `Segment`, which tests construct directly) and decoding to behave exactly as before.

In the decoder, the segment type carries much of the geometry. Four of them join the corners of the outer candidate region: two diagonals and two sides. The angle of each, returned by `B()`, gives a starting search direction, with 45 taken off for line 0 and the sides turned by 180. Each bullseye edge is built with the static `G.A(pixLeft, pixRight)` and passed to `ReadRow`. `ReadRow` divides `line.A()` by `count - 1` to get a spacing and calls `line.a(i * i1)` for each sample, stepping one further once a skip index is passed. The endpoints are exposed only as `ea`, `eb`, `ec` and `ed`.

The problem is readability, not behaviour. `A` means two unrelated things depending on whether it is called on the type or on an instance, and `a` differs from it only by case. The doc comment on `ReadRow` ("spacing is length / (count - 1)") makes sense only once you already know that `A()` is the length. Anyone checking the rotation corrections has to guess that `B()` is an angle in degrees.

I could keep `G` and add readable aliases next to the old members, but that leaves two names for everything and the cryptic ones stay in use. Since every caller is in this codebase, I am doing a straight rename. The type becomes `Segment` with public fields `X1`, `Y1`, `X2`, `Y2`. The static `A` becomes `Between`, the instance `A()` becomes `Length()`, `B()` becomes `Angle()` and `a(d)` becomes `PointAt(d)`. `Angle()` is documented as degrees with the same convention as `GridPoint.PointAt`, and `PointAt(d)` walks from the start point along that angle. This keeps the meaning of the −45/180 corrections and of the perpendicular ±90 offsets used to build edge endpoints.

Because this is a rename, the arithmetic must match exactly: Atan2 of the deltas converted to degrees, a Euclidean length, and the same starting point for stepping. A degenerate segment whose endpoints coincide keeps whatever it did before: Atan2(0, 0) gives 0 and the length is 0. I am not changing how `ReadRow` handles `count` or `skipIndex`; any concern there belongs in a separate change.

Other code has to follow. In the bullseye class, the base-angle calculation and `FirstEdgeLength` call `C().B()` and move to `Angle()`, and `GetSegments` and `SaveOverlay` change their types. The debug preview form's `segments` field, its two `Show` overloads and the panel's `DrawLine` call move to the new type and field names, as does the overlay drawer `J.A(segment)`. The preview test constructs a segment directly. One oddity needs a separate look: `FirstEdgeLength` returns the edge's angle rather than its length. The rename makes this visible but does not change it, and other callers probably depend on the current value. Anything still referring to `G` elsewhere will fail to compile, which makes stragglers easy to find.

The preview test should still build `new Segment(2, 50, 55, 50)` and assert red at (30, 50) and not at (30, 52). That pins the endpoint field mapping used in drawing. A small direct test of `Segment` would be worthwhile. For that same horizontal segment, `Angle()` should be 0 and `Length()` 53, and `PointAt` at a partial distance should lie on y = 50 at the expected x. The existing decoding tests on sample images should produce identical results, which confirms that the rotation and sampling paths are unchanged.